The story-quest tests have no coverage for the case where the server refuses to serve a drama. A player who starts a story quest and gets an error back should see the server's message and, after confirming it, land back on the title screen. No follow-up quest request should be sent. This path needs a test. Separately, the drama viewer test should confirm that the category and chapter lists actually render. It should also select a scene the way a player would, through a real pointer click, rather than by calling the handler directly.

Right now the `StartStoryQuest` helper does four things. It runs to "Map.QuestList", waits, and triggers `onQuest` on the first quest of the dungeon. Then it asserts that the game reaches "Drama" before returning the quest. That final assertion means no test can use the helper for a flow where the drama never opens. If the server answers the Drama request with an error, the scene probably never becomes "Drama", and the helper would fail before the test could inspect anything.

I'll move the `RunTo("Drama")` assertion out of the helper and into the two existing callers. Both currently depend on it: the one that checks the "story/main/001" path and the one that exercises the auto button. The helper then only starts the quest. An alternative would be a flag parameter on the helper, or a second helper. But the assertion is a single line, and keeping it visible in each test makes each test's expectation explicit. So I'd rather put it where it is needed.

The new test stubs the server first with `game.Server.Reply("Drama", ...)`, returning a non-zero `res_code` and the message "No such drama.". Then it starts the story quest. It waits up to 300 frames for that exact message to be shown, so the test proves the server's own text reaches the player rather than some generic error. Next it presses the dialog's confirm button, `btn_m_blue/btn`, and expects the game to reach "Title" within 900 frames. Last, it asserts that `game.Server.Last("DramaQuest")` is null. A refused drama must not be followed by the request that would normally report or advance the quest. Whether the game really sends "DramaQuest" after a successful drama is something I still need to confirm elsewhere. If the name is wrong, the null check passes trivially and guards nothing.

In the drama viewer test, the first addition checks that "tutorial" and "main" appear among `Booted.Texts()` once `DramaFetchAll` has been seen. That confirms the category list and the first category's chapters actually render, not just that the data was fetched. The second change replaces the direct `scene.onClick()` call with `ExecuteEvents.Execute` using `pointerClickHandler`, the same way the play button is already clicked. This exercises the real event wiring. If the scroll item's click handler isn't hooked up to the pointer interface, the button text will not change to "Play: /story/main/002" and the test will catch it.

One edge case: the stubbed reply must be registered before `StartStoryQuest`, otherwise the real Drama response could already be in flight. I'm assuming `Reply` applies to the next request of that name. No other test code should need changes beyond the two callers of the helper.